The pushrod sizing in the 3D motion platform model still refers to the adaptive mode as "None". The adaptive-model enum now calls that member "Off", so this code no longer matches it. The sizing should use the current name and keep the same result: a fixed 120 offset when adaptation is off.

Right now the pushrod length offset comes from a switch on AdaptiveModel. AdaptiveModelMode.None gives a fixed 120f. LengthsAndParts gives 370f * _lengthScale, like the shell. Every other mode falls to the default arm, pushrodPartsLength (161.3983f) scaled by _modelScale. Other parts of the project are moving several enums to new member names, such as TableFormMode, MotionControllerTypes and eState. The adaptive mode's "no adaptation" member is probably now Off, so referencing None either fails to build or points at a stale name.

I rename the arm and its comment to Off and leave the other two arms alone. I won't let the default arm absorb it. That would quietly change the off case from 120 to about 242 at a 1.5 model scale, which is wrong. Any other switch or comparison on AdaptiveModelMode.None in the project still needs a look. A test should pin the three outcomes: Off gives 120, LengthsAndParts gives 370 times the length scale, and any other mode gives the parts length times the model scale.